The test for scheduling exam dates per department stops at the department view. Nothing checks that switching to the year view and reselecting the exam still shows the subject row with its ID, name and the newly set exam date. Add coverage for this so regressions are caught.

The existing test sets an exam date for department subject 'B' and subject 11. It then checks the dSubjects and Subjects tables through Q, and reads the two date cells in gDeptSubjects at columns 6 and 7 of row 0. After that it ends. The grid probably gets filled differently depending on which radio button is checked. The year mode is the path nothing tests, so a broken query or wrong column order there would go unnoticed.

I'll extend this same test rather than write a new one, because the data it sets up is exactly what I want to read back. I check radYear through Run, so the change happens on the UI thread, then call the cExam_SelectedIndexChanged handler to refresh the grid. Then I assert that row 0 columns 0, 5 and 6 hold "11", "Mechanotechnology N4" and "20 Jun 2024". That pins the subject ID, the name and the exam date taken from Subjects in year mode. The test code needs no other changes.